The edit form for land-plot objections (`_frmEditSmegZu`) no longer builds. Its designer code names the data-type enum and the shared text-changed and reference-clear delegates under the `alvaVel` namespace. Those shared types are now in `xmlControl`, and the other forms in the project are being moved to them too.

The form should compile again and behave as before. Every field needs the same data type (Text, Date, KadNum), and every field must still raise its change, selection and clear events to the same handlers. The form should also still open in the Windows Forms designer, so it can be maintained with the rest of the project.

This form's `InitializeComponent` sets up about fifteen input controls. Examples are `ucVozr`, `ucDateIzv`, `ucSourceIzv`, `ucSud`, `ucDoc`, `ucAgent`, `ucOwner` and `ucKN`. For each one, the generated code sets `ucDataType` to a value of `alvaVel.euDataType`, such as Text, Date or KadNum. It also wires the events through `alvaVel.gkoTextChangedEvent`, `alvaVel.gkoTextSprChangedEvent` and `alvaVel.gkoTextSprClearEvent`. The handlers are `uc_TextChangedEvent`, `uc_TextSprClearEvent`, `ucSourceIzv_TextSprClearEvent` and the per-control `*_TextSprChangedEvent` methods.

The enum and these delegates are now declared in `xmlControl`, not `alvaVel`. The same change is going through sibling forms in `velriTo`. One `soltaRix` form has also gone from `euControl.jalmetixTextChangedEvent` to `xmlControl.gkoTextChangedEvent`. Because designer code always writes fully qualified type names, every one of these references in this file now points at a type that no longer resolves.

I could bridge the gap without touching the form. One way is a `using` alias, and another is to keep copies of the types in `alvaVel`. Neither fits. The designer rewrites `InitializeComponent` with fully qualified names whenever the form is saved, so an alias in the partial class would be ignored the next time someone edits the layout. Duplicate copies would be worse. A delegate or enum declared twice makes two unrelated types, and `new alvaVel.gkoTextChangedEvent(...)` could not be added to an event declared with the `xmlControl` delegate. So the correct fix is to point each qualified name at `xmlControl`. That is exactly what the designer itself would write, and it matches the sibling forms.

Not everything moves. `alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent` is a delegate nested inside the control class `ucTextSprCODE`, and that class still lives in `alvaVel`. I leave the `TextSprCODEChangedEvent` subscriptions on `ucSourceIzv`, `ucSposobIzv`, `ucRigth` and `ucRezSoglas` as they are. The control instances presumably stay `alvaVel` types as well. The `soltaRix` form now constructs `alvaVel.ucText` and `alvaVel.ucTextSpr`. Their declarations in this file still need a look, but I expect no change there.

The enum member names must exist in `xmlControl.euDataType` with the same meaning. Text, Date and KadNum must all map across. Sibling forms in the same namespace use Varchar, ucTextSpr, ucDouble and ucDate. That mix suggests the moved enum carries several spellings, so I need to confirm that each member I reference is actually there. I also keep every other property unchanged: label widths, captions, `ucDateValue` sentinels of 1901-01-01 and `double.MinValue` defaults. That way the runtime behaviour is untouched.

A build is the first check, since any leftover `alvaVel` reference to a moved type fails to compile. Beyond that, a test should pin down a few things. Opening the form in the designer must not produce load errors. Editing a date or the KN field must still fire `uc_TextChangedEvent`, which probably marks the form as changed. Clearing a reference field must still reach `uc_TextSprClearEvent`, or `ucSourceIzv_TextSprClearEvent` for `ucSourceIzv`. Picking a court, document, power of attorney, agent or owner must still reach its own `_TextSprChangedEvent` handler. Finally, the handler signatures in the code-behind must match the `xmlControl` delegates. If their argument types also moved, those method signatures need the same namespace update.